DatasetParameterContainer is split across several partial files, and a number of its data-object fields are declared in more than one of them, STD_LockingState_1 among them. None of these declarations creates its object. The class should declare each field exactly once and have every field hold a ready object built from its own attribute set. The attribute lists should also call DeviceReadableWritableAttribute with its current argument names. This matters because dependency and refresh lists find these fields by name string, so each name must resolve to one real, constructed object.

Today this partial file declares a block of fields with no initializers. Among them are Dev_CalTimeString_1, Dev_CalTimeSelectedEntry_1, Dev_CalHiLimitDays_1, Dev_CalHistoryCounter_1, Dev_ConfirmCalibration_1, Dev_CalFactorSelectedEntry_1, MID_CalibrationFactor_1, MID_ZeroPoint_1, STD_LockingState_1 and the three TIC_Value fields. Sibling partial files of the same class declare several of the same names again. STD_LockingState_1 shows up in at least three of them, and Dev_CalTimeString_1 and the MID fields appear twice. C# does not allow one member to be declared twice across partial declarations, so this cannot build as it is. Even apart from that, a field without an initializer stays null unless something assigns it, and nothing in these declarations builds the object.

My plan is to give every field a single home and construct it at that spot. Each one is built by passing its matching static _Attrs method to the data-object constructor, for example new EDDU8DataObject(Dev_CalHiLimitHours_1_Attrs). The _Attrs builders already sit next to the fields and are static, so a field initializer can reference them. This keeps the attribute set and the object that uses it together. I prefer this to a central constructor that assigns everything, because a long constructor list is exactly where a field gets skipped or assigned twice. Whether some existing constructor or reflection-based setup already assigns these fields still needs a look. If one does, it has to go, or it will overwrite the initialized objects.

For this file, I keep Dev_CalTimeString_1, Dev_ResetAllTotalizers_1, Dev_CalHiLimitHours_1, Dev_CalTimeHour_1, Dev_CalLoLimitHours_1, Dev_CalTimeDay_1 and TIC_Value_1 to _3. The rest, apart from STD_LockingState_1, stay in the sibling file, which initializes them there, and I drop them here along with the STD_LockingState_1 doc comment. STD_LockingState_1 has to end up declared and initialized in exactly one partial file, and I need to confirm which one that is. The same care applies to the other names the sibling files stop declaring, such as PulseFrequencyState_ActInstance, LocalUserLevel, FLOW_FlowMonitoringSelector_1 and the _String_UpDownloadDatasetParameter constant. Each one must either survive somewhere once or be truly unused, because dependency strings that name a missing field fail at runtime, not at compile time.

The second issue is DeviceReadableWritableAttribute. The attribute lists here call it with readable:, writable: and updatableToFDI:. I am changing those to deviceReadable:, externalUserWritable: and performsReInitialization:, which are presumably the attribute constructor's current parameter names. Every call site shown passes the values true, false, false, so the mapping by position keeps behaviour the same. I still want to check the attribute's constructor to be sure writable really corresponds to externalUserWritable, and updatableToFDI to performsReInitialization, and not just that they share a position. Other _Attrs methods in this class and elsewhere probably use the old names too and need the same edit.

There are edge cases. Field initializers run in textual order within each partial file, but the order across partial files is not specified. If any data object's constructor or _Attrs builder reads another field, that dependency could see null. Dependencies are named by string, which suggests they are resolved later rather than during construction, but I should confirm that. Names must also stay exactly as they are, including the _1 suffix, since the comments warn that renaming breaks string lookups silently.

A test should build a DatasetParameterContainer and check that each field named in the dependency and refresh lists resolves by reflection to exactly one non-null object. It should also check that each object carries the attributes from its own _Attrs method, for instance HART address 427 and default 23 for Dev_CalHiLimitHours_1. Finally, it should confirm that the DeviceReadableWritableAttribute values read back as readable, not externally writable, and not reinitializing.